The work-position-change section of the analysis report does not produce correct figures. The queries behind it count members who have both a new position starting in the period and an old position ending in the period, plus the subset of those whose ended position falls under the retirement codes '13' or '1E'. As written, these queries do not run against the database, so the report cannot give real numbers for "how many members changed jobs" or "how many retired". Both queries should execute and return real counts for the chosen date range. The same section in the sibling report has the same fault.

Both count queries in this section join A01 to BJJA60 and then join A02 twice: once as A021 for rows with A0255 = 1 and an A0243 date in range, and once as A022 for rows with A0255 = 0 and an A0265 date in range. The first join's ON clause, however, refers to A02.A00 and A02.A0255, not to the alias. In SQL Server, once a table is given an alias in the FROM clause, its base name can no longer be used to refer to it. So A02.A00 cannot be bound and the statement fails before it returns anything.

There is a second problem. A0243, A0265 and, in the retirement query, BJXA0271 are written without any qualifier. With A02 present twice, these names are ambiguous and would be rejected even after the first issue is fixed. The query sits in a try block around DataSource.ExecuteQuery. The catch path probably leaves num7/num8 (or their equivalents) at their initial value of 0, so the report quietly prints zero instead of showing an error.

The fix is to qualify every column with the alias it belongs to. The A021 join condition becomes A01.A00 = A021.A00 with A021.A0255 = 1 and A021.A0243. The A022 join already binds correctly and only needs A022.A0265. I considered dropping the aliases and using A02 directly, but the table has to appear twice, so aliases are required. Qualifying with the existing names keeps the statement otherwise identical and makes the intent explicit.

The retirement filter needs care. BJXA0271 has to be attached to one of the two A02 instances, and the choice changes the result. It sits in the A022 ON clause, next to the A0255 = 0 / A0265 condition. That row is probably the position that ended in the period, so retirement is a property of that row, not of the newly started one. I qualify it as A022.BJXA0271. Qualifying it as A021 would produce a compiling but wrong query. The literal codes '13' and '1E', the BJJA60 filters, the bjja6001B GUID and the string-built date comparisons stay as they are. The date conversion uses style 120 on varchar(10), so BETWEEN startTime AND endTime compares yyyy-mm-dd strings inclusively at both ends. That behaviour does not change.

The same pair of queries exists in another report file with a different bjja6001B GUID, feeding the C2601 sentence about 市委委员 work changes and retirements. It has the identical A02/A021 mix-up and unqualified columns, so I make the same correction there. Other report pages probably copy this query shape too. I should search the project for "INNER JOIN A02 A021 ON A01.A00=A02.A00" and for unqualified A0243/A0265 in double-joined queries before calling this done.

To test, I would run both statements directly against a database and check that they execute without binding or ambiguity errors. Then I would seed a member who meets the BJJA60 conditions, has an A0255 = 1 row dated inside the range and an A0255 = 0 row ending inside the range, and check a count of 1. I would then set BJXA0271 on the ending row to '13' and check that the retirement count becomes 1. Moving that code onto the starting row instead should give 0. Finally I would put the dates exactly on startTime and endTime to confirm the inclusive bounds, and one day outside to confirm exclusion.